Folder search misses exact matches when the query or a path constraint contains characters that Lucene treats as special, such as hyphens, parentheses, colons or plus signs. Typing "my-project" or a constraint like "\foo(1)\" can fail to find a folder whose name is exactly that. Exact and prefix/suffix folder lookups should match the text the user typed, including these characters, so that searching for a real folder name reliably finds it.

In FolderSearcher, the path query combines a parsed clause from qpPathEnglish with several raw TermQuery clauses on path_english, path_ngram, name_exact and name_partial. The parsed clause needs QueryParserBase.Escape because it goes through the query parser. The TermQuery clauses, however, also receive the escaped string. A TermQuery is not parsed, so the escaping is never undone. For "my-project", the term becomes "my\-project", and that never equals the indexed token. The constraint branch does the same: it trims the backslashes, lowercases, and then escapes before building the term. Any name with a special character therefore silently fails to match there as well.

The fix is to stop escaping wherever the string becomes a Term directly. The TermQuery clauses get input.Query as typed, and the constraint term becomes constraint.Trim('\\').ToLowerInvariant() on its own. The parser call keeps its escaping, because removing it there would let user input be read as query syntax or throw parse errors. I also need to correct the comment above the raw lookups, which currently says they use the escaped text. Whatever the switch on isPrefix and isSuffix builds from term, probably prefix, wildcard or term queries, also takes the value literally, not parsed. I should still check each branch. A WildcardQuery treats * and ? in the term as wildcards, which raw input could now carry.

Tests should pin down a few cases. A folder named with a hyphen or parentheses must be found by an exact query and by prefix, suffix and whole-name constraints. Plain alphanumeric queries must keep returning the same results as before.